When a request goes through the native web pipe, the caller stops waiting after 3 seconds, whatever timeout it passed. A native request that answers after 4 seconds, well within a 20-second timeout, comes back as null. The wait should honour the caller's timeout.

At present the method turns the headers into a dictionary and hands the request to SocialManager.Instance.webPipe.SendHttpWebRequest along with timeout. It then sets its own deadline at DateTime.Now.AddSeconds(3). That deadline goes to GetWebPipeRequestMessageResponse, which polls on a worker thread under Task.Run. The timeout parameter reaches the native side but is ignored for the wait, so any answer slower than three seconds is lost and the caller gets null. The fix is to build the deadline from timeout and to update the comment to match.

One thing stays true: once the deadline passes, the native request may still be running, and the caller still gets null. I leave that alone. The timeout value is probably in seconds, but I still need to check what units SendHttpWebRequest expects. A test should play the native helper over the named pipes, reply after about four seconds with a 20-second timeout, and assert that the caller receives the body rather than null.